The model enums carry duplicate alias members. FormBaseType has BD_Form, BD_TreeForm and BD_MachForm, which equal BaseData, TreeBaseData and SubjectBaseData. DropDownListType has Tree and List, which equal OneListToTree and TreeToOneList. Each value therefore has two names, and the business code uses the aliases in its switch statements. That makes the intent harder to read and lets the two spellings drift apart. I want each value to have one name, with every caller using the canonical member. Table-map define types, system field setup and the drop-down conversion warnings must behave exactly as before.

Today the form-list handling switches on formList.FormType using FormBaseType.BD_Form, BD_TreeForm and BD_MachForm. These are plain aliases of BaseData, TreeBaseData and SubjectBaseData in the enum. In one place they pick tableMap.DefineType: 0 for the ordinary and tree archives, 1 for the matching archive. In another they pick which system fields are added, BaseDataField for the ordinary case and TreeBaseField for the tree and matching cases. The drop-down conversion checks switch on DropDownListType.Tree and List, which alias OneListToTree and TreeToOneList. For Tree, a source whose DefineType is 0 raises warning 1, "数据源为列表型不能转为树型！". For List, the refer branch raises warning 2 when SourceType is 0 and DefineType is not 0.

The aliases have the same integer values as the canonical members, and the canonical members are the ones with EnumMember. The aliases add a second vocabulary and nothing else. I am deleting them from the enums and switching every use to the canonical names. Keeping the aliases and only marking them obsolete would leave the duplication in place. Since the values are identical, each case label resolves to the same constant as before, and behaviour does not change.

Both switch blocks in this file, the DefineType one and the field-map one, and both drop-down checks need updating: the tm path and the refer path. Once the aliases are gone, any other references across the solution will stop compiling. The compiler will find them, but I still need to sweep the tests and other projects. One point to check is whether anything ever serialized these enums by alias name. The aliases carried no EnumMember, so they were probably never part of the contract, but it still needs a look. Tests also spell OpSignType members by their current names, so those should be adjusted wherever they are touched.

A test should pin the observable mapping. BaseData and TreeBaseData should give DefineType 0, and SubjectBaseData should give 1. Converting a list-defined source (DefineType 0) with OneListToTree should give WarnNo 1. TreeToOneList on a refer with SourceType 0 and a nonzero DefineType should give WarnNo 2.